The test scene the builders make has no way to exercise two exploring features. Once the player is on the boat, neither rowing with W nor a click-to-move click on the sea moves it. The air engine's fly button also has nothing to float the player up with. It has no island for the air UI to select either. We want tests that ride the boat with W, send it across the sea by a click, and fly the player up to the air engine for two energy drinks. That needs a built scene in which these work, so the features stay covered.

Today the player boat built in the game scene owns only its aiCharacterControl. Its thirdPersonCharacter, thirdPersonUserControl and rb are not on the boat itself, so a W press has no user control to read it and no body to move. A click-to-move click is meant to be tested against a hitbox on the boat. I believe it casts against the Deck layer, though I should check the layer name against the click code. Nothing at sea level is there to be hit, so a click beside the player finds nothing. I'll have the boat own the controls, mover and rigidbody, as the real click-to-move control expects. Then I'll give its hitboxForMouseClicksToMoveBoat slot a wide BoxCollider, 500 by 500 and only 0.1 thick, centred just below zero so its top face sits at sea level.

On the player I'll add a FloatDown with its balloon slot built hidden. The fly button's test checks that the balloon shows and then hides, and that the player lands on the air engine's stand point. FloatDown currently ends the ride only once durationFalling passes zero. A ride up shows the balloon from its start, so it never counts as falling. The ride therefore also has to end when isGoingUp reaches maxHeight, with the velocity zeroed before teleporting. That belongs in FloatDown itself.

The exploring parts now add an island the air UI can select. After k.Wake, AirUI.instance.selectedIsland probably ends up pointing at something. A real scene leaves that field empty until a click on an island sets it, so I'll clear it at the end, just as the character panels' debugText2 is cleared. The tests should pin down several things. W moves the boat more than 1 with the player staying on it. A click moves the boat to within 0.1 of the clicked spot. The fly button spends both drinks and sets the player on the air engine.